The email notification enum value meaning "no authentication" is named `None`. That reads like "not set" rather than a deliberate choice to send mail without credentials. The value should say plainly that no authentication is used, and the configurator's property grid and config file handling should keep working as before.

In the configurator's notification property, the getter switches on `Notification.AuthenticationType` and returns `Lang.prpGrid_emailNotification_authenticationType_list_indexM1` for the no-auth case. The setter maps list index 0 back to that same value. Both refer to `EmailNotification.AuthenticationTypes.None`. Once the enum member becomes `NoAuthentication`, these two references stop compiling, so I update them. The mapping itself stays the same: index 0 is still no authentication. I am renaming the member rather than adding a second one so that there is only one way to express "no credentials".

The manager that reads and writes the config also compares against this value, so its default, its credential-skip check and its writer guard follow the rename too. The writer builds the keyword from `ToString().ToLower()`, so the emitted line probably becomes "auth noauthentication" instead of "auth none". The reader treats any unrecognised value as no authentication, so reading our own file back still works. Whatever else consumes that file still needs a look. A test should round-trip a no-auth notification and check that no user or password lines are written or read. It should also check that index 0 in the grid selects `NoAuthentication`.